The protocol-editing form has many short-lived local variables with vague names like str, str2, str3, num, num2, val, val2 and exe. They sit in the sample-time loop, the grid fill and refresh routines, the total-time sum, the purge and ambient validation messages, and the cell-edit handler. The names say nothing about what the values hold. One of them, exe, means a checkbox value in one branch and an exercise name in the next. Please rename these locals so each one states its meaning. Behaviour must stay exactly the same, because this is only a readability cleanup.

The form's methods are full of locals named by type rather than meaning. The loop that fills sampleTimes reads ExerciseName[i] into str and MaskSampleTime[i] into num. When the name is empty or the sample time is negative, it writes 0. Otherwise it writes the sample time. The grid fill routine keeps the following row's exercise name in a variable called name. That is confusing, because exerciseName, the current row's name, sits right beside it. The existing comment even says "its name stays", which reads as though it means the current row. The per-row total is held in num, and the refresh routine uses num for the sample time and num2 for the total. The summing routine calls each row's time num. The three validation branches each build a message into str, str2 and str3. The CellValueChanged handler declares exe twice, once as a bool Exclude value and once as a string exercise name, and it uses val and val2 for the sample time text and its parsed integer.

None of this is a bug. The cost is that a reader has to trace every assignment to learn what num or exe holds. The name/exerciseName pair in the fill routine is the worst case, because the last-row check hinges on the next row's name being "", and the variable name hides that. I'll rename by meaning. Sample times become sample, per-row totals become total, or rowTotal in the summing loop so it doesn't read like the accumulator Total. The following row's name becomes nextName, and I'll fix the comment to match. Message strings become message, the Exclude bool becomes exclude, the name cell value becomes name, and the raw cell text becomes text with the parsed value sample.

I thought about pulling the repeated "last row and Algorithm == 1 then true, else false" branch into a helper, since three routines copy it. That would be a real structural change, though, and the refresh and sum routines decide "last" by ExerciseVol - 1 while the fill routine uses nextName == "". Merging them risks blurring that difference, so I'm leaving the structure alone and changing names only.

Scoping needs care. Reusing message in all three validation branches is fine because each lives in its own if block. The same goes for name and exclude in separate switch-case braces, and the grid fill's row-local name no longer collides with anything once it becomes nextName. In the sample-time branch, text and sample are declared inside the case block, so they can't clash with the loop-level sample in the other methods. I'll keep bool num from TryParse as it is. It's a little odd, but renaming it isn't needed for this pass and I'd rather not widen the scope. Every rename has to catch all of its uses: the TotalTime.Add and TotalTime[i] assignments, the ToString("F0") calls, and the MessageBox.Show arguments. The compiler will flag any use I miss, because the old names disappear.

Nothing outside these method bodies refers to locals, so no other file or member needs updating. The resource format strings and the numeric bounds in the messages stay exactly as they are.

For testing, behaviour should be identical. Tests can pin down a few things. Sample times that are empty or negative still map to 0. The last exercise row still uses the Flg=true calculation only under Algorithm 1, in both the fill and refresh paths. The total still skips negative row times. Entering a non-numeric sample time still shows the input warning with the row number. Clearing an exercise name still removes that row and shifts the rows below it up.